A factory reset from the service tool currently always attempts a web-server login first. Devices without ARGEE have no web server, so the login cannot succeed and their reset is refused. Such devices should be reset directly, while ARGEE devices still need a valid login first.

Right now CheckDeviceAndTryToLoginForFactoryReset returns true only when TryToLogIn comes back as TryToLoginResult.Valid. The login goes to the device's web server, which only exists on ARGEE devices. For any device without ARGEE the check therefore always fails, and the factory reset is never sent. The underlying assumption is wrong: every device gets treated as if it had a web server.

The narrowest fix is inside this gate. I ask _ipatDeviceManager.GetIsArgeeDevice(macAddress) first and short-circuit to true for non-ARGEE devices, so TryToLogIn is never called for them. That also avoids a password prompt for a device that has no password to enter. ARGEE devices keep the existing behaviour: try the default password, ask if it fails, and reset only on Valid. I also update the summary to describe both paths.

A test should pin down three cases. A non-ARGEE device passes without any login attempt or dialog. An ARGEE device with a valid login passes. An ARGEE device whose login is not valid is still refused. I still need to check how GetIsArgeeDevice behaves for a MAC the manager does not know about.